When the sound manager restarts the sfxList[2] effect after its shared AudioSource goes quiet, the effect can keep looping if an earlier clip had turned looping on. Also, checking whether an effect is playing can fail when the source has no clip assigned. Both checks should behave reliably.

The manager plays effects through one AudioSource taken with GetComponent. In the branch that restarts the sound, it assigns sfxList[2] to the source once the source is not playing and then calls Play. It never resets the loop flag, so if some earlier code left loop set to true on that source, this effect keeps repeating when it should play once. I set loop to false before assigning the clip there. That is simpler than tracking which caller last turned looping on, and it is local to this one-off restart.

IsPlayingSFX compares only the source's clip, and its comment says one-shot sounds leave the clip unchanged. When isPlaying is true but the clip is null, which probably happens while one-shot sounds play on a source that never had a clip, reading the clip's name would throw. So I add a null check on the clip to the same condition, and the method falls through as if nothing matched. Tests should pin down that sfxList[2] does not loop after a looping clip has played, and that IsPlayingSFX does not throw while the clip is null.